Across the ACPI/WMI parsing code and the BIOS simulation, local variables have vague or misleading names such as `temp`, `newDATemp`, `IF_Header`, `strErrStr` and misspellings like `resultHourse`. Parameters are also inconsistently capitalized. This makes the buffer-decoding logic hard to read and review. The names should describe what the values hold and follow the usual C# camelCase convention, with no change in behavior.

In this parser, the struct read out of `keyboardIlluminationBuffer` is called `temp`. The bytes taken from its `cbRes2` field are called `newDATemp`. Neither name says what the value is. The first is the decoded standard interface data. The second holds the configuration bytes: byte 0 is the mode, which maps to Unknown when above 2, byte 1 is the automatic-mode threshold and byte 2 is the ambient light level. I'll rename them `interfaceData` and `configurationBytes`. I'm using the same `interfaceData` name the sibling keyboard-illumination parsers get, so all three read alike. I'm not extracting helpers or restructuring, because the goal is readability with identical semantics.

The same pass covers related files. The simulation's `EncodeTimeSetting` parameters become camelCase, `resultHourse` is fixed, `IF_Header` becomes `header`, and `strErrStr` in the SMBIOS parser becomes `errorText`. These are all local or private names, so no callers should break. I'll still search for any reflection or string-based references to be sure. Tests need no new cases. The existing parsing tests should keep passing, especially the mode bounds check at `> 2` and the byte ordering of threshold and light level.